The jumper game controller is cluttered with explicit float casts on integer values, such as the chunk index, loop counters and the preset count, wherever they are multiplied by float distances. The casts add nothing, because the arithmetic already happens in floating point, and they make the position, score, checkpoint and sky-colour formulas harder to read and check. I want these expressions cleaned up so they read naturally. Gameplay must stay exactly the same: the same platform placement, score text, checkpoint labels, progress bar and sky colours.

Several calculations in `JumperController` add a cast to float on an integer before multiplying it by a float. At startup, the platform presets are placed at `firstOffset + platformDistance * (float)j`. The sky gradient in the camera/sky update uses `(float)chunkIndex * repositionDistance`. In `Update`, the progress-bar animal position, the checkpoint-reached test, the checkpoint label text, the score text and the preset recycling condition all cast `chunkIndex`, `chunkIndex + 1`, `presetCount - 5` or `presetCount` the same way. Each of these is an int multiplied by what is probably a float field: `platformDistance` or `repositionDistance`.

In C#, an int operand of a binary `*` with a float is implicitly widened to float. So `(float)chunkIndex * repositionDistance` and `chunkIndex * repositionDistance` compile to the same operation. The parenthesised cases need a closer look. In `(float)(chunkIndex + 1)` the addition already happens in int before the cast, so dropping the cast keeps the int addition and the later widening unchanged. The same holds for `presetCount - 5`. There is no change in overflow behaviour, because none of the casts sat inside the integer sub-expression. The casts are noise, and removing them makes the formulas read as the game logic they express.

The one thing I have to confirm is the type of the other operand. The cleanup only preserves behaviour if `repositionDistance` and `platformDistance` are floats. If either were an int, removing the cast would turn a float product into an integer product. That would change `Mathf.RoundToInt` inputs, the sky gradient sample and the text formatting. I will check their declarations before touching anything. Their use alongside float literals, such as `Vector3.up * repositionDistance * 2f` and the comparison against `checkpointDistance`, suggests float, but I won't rely on that alone.

I am deliberately not rewriting these expressions any further. The repeated `chunkIndex * repositionDistance` term could be pulled into a helper for "world height", and that may be worth doing later. But it would change the shape of several conditions at once and blur a purely mechanical cleanup. Keeping every expression otherwise identical, with operand order and parenthesisation untouched, means floating-point evaluation order is preserved. That matters for `Evaluate` and `ToString("0")` giving bit-identical results. The nearby `(0f - gameCamera.orthographicSize)` form is odd but unrelated, and I am leaving it alone.

Nothing outside this file should need changing, because no signatures or fields change. `CreatePlatformPreset` still receives a float, `Mathf.RoundToInt` still receives a float, and `Mathf.Min` still compares floats against `rectProgress.sizeDelta.y`. If the compiler accepts the result without new overload ambiguities, the semantics are the same. Any overload resolution that changes would show up as an int-versus-float call, and I will keep an eye out for that.

For verification, a test should fix `chunkIndex`, `presetCount`, `repositionDistance`, `platformDistance` and `metric`. It should then assert that the values are unchanged at large chunk indices: the preset spawn heights, the checkpoint label string, the score string, the progress-bar anchored position and the two sky colours. Comparing against values computed with explicit float conversion is enough. The checkpoint trigger boundary, where `animal` height plus `(chunkIndex + 1) * repositionDistance` equals `checkpointDistance` exactly, is worth pinning too, since the comparison there is `>=`.